Several import settings in the UPS ship run do not behave as users expect. A blank quantity in CN22 rows 2 or 3 aborts the whole run. A movement reference number is sent empty. COD is switched on just because an invoice line total currency is filled. A single service option such as hold-for-pickup may be ignored. Shipments without a customer reference, and package forms without an image, also need to come back correctly. Each of these settings should do what it says, so that shipments go out and their results are written back.

Several things are wrong in the ship code, and I want to fix them together. In the CN22 loop, `int.Parse` runs on `SMPFIFCCQ` for rows 1 to 3 and breaks on a quantity of 0. A blank quantity in a later row makes it throw, and the whole run lands in the general catch. The MovementReferenceNumber block checks that `SMMR` is set but then assigns an empty string. COD in the service options is keyed on `SMPFILCC`, the same currency field that drives InvoiceLineTotal in GetShipmentType. A user who only wants an invoice line total therefore also gets cash on delivery.

For the CN22 loop, the smallest fix is to treat a blank quantity the same as 0. The list ends there, and the array slots after the break stay null as they already do. For the movement reference, I pass the trimmed `SMMR` value through. For COD, I don't want to introduce a new amount field. A COD funds code (`SMPFCOFC`) is what actually signals the intent, so it becomes the trigger. The amount and currency keep coming from `SMPFILCC` and `SMPFILMV`, and both comments should say so. One edge case to keep in mind: a funds code with no currency would now build a COD with empty money fields. I'll leave that to UPS validation rather than guess a default.

The service options are only built when one of the trigger fields in the list near the "Shipment Service" region is set. The current comment admits that plain flags are absent from it. So a shipment whose only option is, for example, `SMPFHFP` never sends HoldForPickupIndicator. The list has to match every top-level block in getShipmentServiceOptions, including the flags. The stale note saying that options like `SMPFROD` take effect only alongside a listed field should go. A customer reference left blank and a package form requested without an image (`SMPAOUCI`) should also work. I still need to trace where each of those goes wrong in the ship and return code.

For tests, the `Versand` helper currently writes one fixed import row. I'll give it optional extra field/value pairs, which can also override a default, and extra fields for the first package. New field names get appended to the table definition. I need to confirm that `Tabelle` lets the earlier pair win when a name repeats. Otherwise an override like `TRCC` blank would not work. A small helper that reads ShipmentRequestSend.xml and collects elements by local name lets me assert on what was actually sent.

The tests should pin each behaviour. A blank `TRCC` still gives RERSCO "1", an empty RERSTRCC, RESRBWWE "6.5", no error, and two package rows. One CN22 row with blank quantities in rows 2 and 3 sends exactly one CN22ContentQuantity of "10". A package form without an image returns RESRFOIMFG as the shipment number plus "FO.PDF". The first package should show form code "02", "Package Form", an empty image field, and a file name built from "FG" and the tracking number from position 10 on. `SMMR` reaches MovementReferenceNumber. `SMPFHFP` alone yields one HoldForPickupIndicator, with `SMPFIFFT` blanked so that nothing else triggers the options.

For COD I want both sides covered. With only `SMPFILCC` and `SMPFILMV`, the request has InvoiceLineTotal "EUR170.00" and no COD element, and the return has an empty RESRSCACCO and RESRSCTOMV "28.24". Adding `SMPFCOFC` "0" sends COD "0EUR170.00", and RESRSCACCO comes back as "500". Those return values depend on the test service stub, so I'll check that it answers like that.